Our mapping extensions between the WCF contracts and the core model name core types by a short relative path such as Core.Model.SystemPanelInfo. That only works while nothing else called Core is closer in scope to Alrinor.Spider.BusinessCenter.WCFInterfaces. Once such a namespace or type exists, these references bind to the wrong place or fail to compile. I want every core-model reference in these mapping classes to point unambiguously at the BusinessCenter core model, with no change to how any mapping behaves, so the WCF layer keeps building as the solution grows.

The extension class in this file converts SystemPanelInfo both ways: a single object, an IList, and a MultipleResult wrapper toward the WCF side. Every core-side type is written as Core.Model.SystemPanelInfo or Core.Model.MultipleResult<Core.Model.SystemPanelInfo>, and the file sits in namespace Alrinor.Spider.BusinessCenter.WCFInterfaces. C# resolves the leading Core by searching outward from WCFInterfaces to BusinessCenter, then Spider, then Alrinor. Today the first match is Alrinor.Spider.BusinessCenter.Core. That breaks as soon as a Core namespace or type is reachable at an inner level, which is probably what is happening now or about to. The result would be either a compile error or, worse, a quiet bind to an unrelated type.

My fix is to anchor the references one level higher, as BusinessCenter.Core.Model. From inside WCFInterfaces, BusinessCenter resolves through Alrinor.Spider to the intended namespace, which leaves no room for a nearer Core to win. I also considered a using alias or a fully qualified global::Alrinor.Spider.BusinessCenter.Core.Model path. An alias would add a new name that every mapping file must declare. The global form is noisy, and these signatures are already long. Prefixing with BusinessCenter is the smallest edit that removes the ambiguity. It also reads the same in every sibling file: Device, Cell, Document and SsoTokensDto get the same treatment. It does assume that nothing named BusinessCenter is reachable from inside WCFInterfaces, and I should check that.

Every occurrence has to change, not only the signatures. That includes the cast in the null branch of ToCoreModel, the object creation, the core-side element types of both IList overloads, and both type arguments of the MultipleResult overload. Missing one would leave a mixed file that still breaks. Unqualified names like SystemPanelInfo and MultipleResult<SystemPanelInfo> refer to the WCF contracts and stay as they are. The same sweep is needed across the other mapping files, and any remaining Core.Model references elsewhere in the WCF layer still need a look.

Nothing in the method bodies changes. Null input still gives null, list order and null elements are kept, and TotalCount is still copied through. Compilation is the main check. Beyond that, a round-trip test for SystemPanelInfo should pin down that the four sections survive ToCoreModel followed by ToWcfModel, and that the result objects are BusinessCenter core-model types. Null-object and null-list cases should still return null.